In AutomationRefreshCommand, the protected field holding the serialized refresh reply is called `globeString`. The name says nothing about what it holds, which confuses anyone reading or extending the command. It should have a clear, descriptive name, and the command's behaviour must stay exactly as it is.

Today the refresh coroutine builds an answer dictionary with IDENTIFIER set to RESPONSE_NAME and DATA set to roots. It serializes that dictionary with JsonMapper.ToJson, stores the result in the protected field globeString, and passes it to callback. The name "globe" is unclear and does not match what the field holds, which is the JSON of the answer. Renaming it to answerJson makes the field line up with the local answer variable and shows what it contains. I am keeping the field, not turning the value into a local, because it is protected and a subclass may read it after a refresh. Dropping it would change the class's surface.

Since the field is protected, any subclass that refers to globeString has to be updated. I still need to search the project for other uses. Runtime behaviour should not change: the same JSON string goes to callback. A test should check that the callback receives JSON with IDENTIFIER equal to RESPONSE_NAME and DATA matching roots.